Many feature plugin source files (XmasMagic Piggy, FarmHl, CashInVegas, Words, Pirates, AlbumHlV6, War, HeadlinePiggy and others) carry `using` directives for namespaces they no longer reference. This clutter hides real dependencies and triggers IDE warnings. The wanted outcome is files that import only what they use, with behavior unchanged.

In the XmasMagic Piggy file, four imports look unused: `Solrivex.FeaturePlugins.XmasMagic.Client.Configuration.Promotions`, `Solrivex.Common.Util.ReelSliderInstance` together with `Solrivex.FeaturePlugins.XmasMagic.ReelSlider`, and `Solrivex.Common.Animation`. The many other plugin files I am touching have the same kind of leftovers: animation, reel engine, XNA, state machine and network API namespaces that the code no longer calls. I am only removing directives. I am not reorganizing or sorting the ones that stay, so the change stays easy to review and does not add ordering churn.

The risk is a namespace that is still used in a way a quick read misses. That includes an extension method, an attribute, a type named only in a `nameof`, or a type that happens to resolve through that namespace. Removing it would break the build, or it could silently change which overload is chosen. So I rely on the compiler and the IDE's unused-import analysis for every file, not on guesswork. The real test is a clean build with no new warnings, followed by the existing test suite passing unchanged.